The test helper that drives modal windows only works with a Form instance that it shows itself. The new message box (Yes, Yes to All, No, No to All, Cancel) is opened through its own static Show call and returns its own result type, so it can't be tested this way. Tests need to run steps against any call that opens a modal window.

Today Run takes a Form and calls dialog.ShowDialog(owner) while a 100 ms timer plays the steps. It reaches back into the dialog in two places: the "did not close" timeout message uses dialog.Text, and after a failure CloseFrom walks Application.OpenForms from the top and stops once it reaches that dialog. DialogMessageBox.Show builds and shows its form internally, so the caller has no Form to pass in. I'll move the loop into a Play method that takes an Action which opens the modal window. Run becomes a thin wrapper that captures ShowDialog's result in a closure and returns it, so existing callers don't change. Play should not depend on any particular form. The timeout message can use the Text of Top(), which probably returns the topmost open form. For cleanup, Play records Application.OpenForms.Count before calling show. On failure it closes every form above that count, going downward so that each Close removing a form from the collection doesn't shift the indices it has yet to visit. Windows that were already open before the call are left alone.

The message box tests cover the behaviour that matters. Clicking Yes to All returns YesToAll. Closing the four-button box, which has no Cancel, returns None. Enter on Button3 answers No. Escape answers Cancel.